The bearing calculation in MapTools.getBearingDegrees is hard to read and maintain. Inside the method, the longitude inputs are stored in variables called lat1/lat2 and the latitudes in lon1/lon2. A comment has to explain the swap, and anyone checking the formula against a reference has to mentally untangle it. Make the local names match what they hold, with identical results for every input and the output still normalised to 0 up to but not including 360.

Right now getBearingDegrees converts dLon1 and dLon2 to radians but stores them in lat1 and lat2. It stores dLat1 and dLat2 in lon1 and lon2. It then computes dLon as lat2 minus lat1, which really is the longitude difference. The cosines and sines in A, tan_bearing and the Atan2 call all use lon1/lon2, which really are the latitudes. So the maths is correct, but every name lies, and the doc comment spends most of its length apologising for that. The cause is purely naming. I rename the four locals so lon1/lon2 hold the converted longitudes and lat1/lat2 hold the latitudes. I update dLon and the trigonometric expressions so each term refers to the same value it did before. Then the comment can drop the explanation and keep only the note about normalisation.

I could swap the parameter names instead, but that would change the public signature's meaning for callers using named arguments and would misdescribe the inputs. So I leave the signature alone. The constant pi, the Atan2 argument order and the later conversion and normalisation stay untouched, so results should be bit-for-bit identical. A test should pin a few known bearings: due north, due east, a pair crossing the antimeridian, and identical points. It should assert the same values as before and that results stay within 0 up to but not including 360.